Two bugs in the level flow need fixing and pinning in the unlinked-parts tests. Closing the level-select list appears to stop animations that have nothing to do with that list; only its own rows' tweens should stop. Finishing the last level of a stage advances the middle level but leaves the big level (the stage) behind, so the selection points at the wrong stage.

In Prefs.finishLevel, the branch for Cur_select_lv_Index equal to midLevelRowData.endlv increments curr_select_mid_lv and sets Cur_select_lv_Index to the next mid row's startlv. It never checks whether the finished mid level was the last one of its big level, so curr_select_big_lv stays where it was. I only need to increment curr_select_big_lv when curr_select_mid_lv equals bigLevelRowData.endlv, before moving the mid level on. Re-deriving the big level from the new mid row is an alternative, but a direct comparison in the branch that already exists is smaller. The test sets big 1001, mid 30002 and index 6, calls finishLevel, and expects 1002, 30003 and 7. This depends on the sheet data making 30002 the end of 1001, and I should check that against the sheets.

For the panel, closing SelectLevelPanel probably kills tweens too broadly. That code still needs a look, and it should stop only its rows' tweens. To pin this, I start an unrelated DOScale on a fresh transform, close the panel, run past the tween's 0.5 second duration, and check the transform ends at scale 2. That test needs the DG.Tweening import.